Several methods that read a value from a Lua script keep the result in a local called `num`. That name hides what the value is. Give these locals descriptive names in this file and its siblings so the code reads clearly, with behaviour left unchanged.

GetMaxFriendNum starts a local `num` at 10000. It returns that default when mLuaState is null. Otherwise it fetches the global Func_FriendLimit, pushes `time`, reads ToInteger(1) into the local and pops. If an exception occurs it logs the error and falls through to return whatever the local holds. The logic is fine, but `num` says nothing, and the same pattern appears in the package and power systems (re-login price, max power limit, BattleConsumePower). I'm renaming the local to maxFriendNum, which mirrors the method name. The siblings get names matching their own purpose. That beats something generic like `result`, because the name documents the value.

This is a pure rename. The default, the null check, the Lua calls and the log message all stay the same, so the return value is unchanged on every path. The odd constant comparison in BattleConsumePower is kept as-is, since changing logic is out of scope. Existing tests, if any, should still pass. A check that the method returns 10000 when mLuaState is null would pin down the unchanged default.